When a user picks a different compound while a tab other than the edit tab is open, and later switches to the edit tab, it still shows the previous compound's global property values. Switching to the edit tab should always show the current compound's values.

Right now, when the compound changes, the handler clears myEditGlobalPropertyValues only if tabControlCompound.SelectedIndex equals TAB_CON.eEdit and the cache is non-null. If the user is on the view tab, or any other tab, the edit cache survives. ShowTabPage rebuilds the edit cache only when it has been dropped, so the next visit to the edit tab probably reuses the values of the previous compound. The stale display comes from gating the reset on which tab is currently showing.

The simplest fix is to drop the edit cache on every compound change, keeping only the null check, so ShowTabPage rebuilds it for the new compound whenever the edit tab is next shown. I considered clearing it on tab switch instead, but the compound-change point is where staleness begins. The comment above the check must change to match. The view cache rule stays as it is. A test should select compound A on the edit tab, switch to another tab, select compound B, return to edit, and assert B's values appear.